The web client login is supposed to block a client address after repeated failed password attempts, but nothing covers it. If it stopped working, or started blocking too early, nobody would notice. I want a test that pins the behaviour down. Nine wrong passwords from one address must not block it, and the tenth must. After that, the blocked address is refused even with the right password, while other clients can still log in normally.

The blocking behaviour already exists elsewhere in the project. No production code needs to change, so this is purely a regression test beside the other tests in this class. It uses the same helpers: `ManagementConsoleHost.MakeUser(Password)` for a throwaway extension, `ManagementConsoleHost.Client()` for an HTTP client, and `PhoneSystem.Root` to read `BlackListEntry` records. The test client talks over loopback, and loopback is never blocked. So I simulate a remote client sitting behind the local reverse proxy by setting X-Forwarded-For to an address in 192.0.2.x with a random last octet. The random octet makes it less likely that a leftover entry from another run interferes.

The test needs to pin the exact threshold. Nine posts to `webclient/api/Login/GetAccessToken` with a wrong password each return Unauthorized, and after them there is still no blacklist entry for the address. The tenth also returns Unauthorized, and after it there is exactly one entry, with `BlockType` 0. Then a login from that address with the correct password must return Forbidden. A plain `PostAsJsonAsync` without the header, so from loopback, must return OK with the same credentials. That proves the block is per address and does not lock the account itself.

Requests are built fresh for each send, because an `HttpRequestMessage` cannot be reused. Cleanup in `finally` deletes every blacklist entry for the address and the extension, so a failing assertion does not leave the address blocked or the user behind for later tests.